An A/R invoice entered today is missing from the actual figure on the budget screen until the next day, so users see out-of-date actuals against their budget. Documents dated today should count in the actual for the current year's budget, just like earlier ones.

The budget form BOY_90_BS shows, for each line, a total and an actual amount taken from posted invoices. An invoice created today through form 133 for customer C2 and item I1 does not appear in that actual. The cause is probably the date bound on the query that gathers invoices. The upper limit is likely compared strictly against today, or taken as "now" while document dates carry no time. Either way the bound leaves out the current day. I still need to check where that range is built. The fix belongs in that bound, so that the range runs through the end of today or uses an inclusive comparison on the date alone. I would rather not shift any dates on the invoice side, because that would hide the real off-by-one.

The new test enters an invoice today with a line value of 300 for C2 and I1. It then opens a budget for the current year, sets that line's total to 1000 and saves. It expects the grid row to show 1000 as the total and 300 as the actual. Using today's year for the budget keeps the test correct at any date. One edge case still needs a look: whether the start of the year has the same exclusive-bound problem on January 1.